The flat (plan) viewer has no hotspot or markup engines set up when it is created. It also has no way to record where the mouse is on the plan or to tell listeners about it. Because of this, plan hotspots, markups and mouse-position-driven features such as finding the nearest spherical image do not work. Older callers also still ask whether the plan viewer is "active".

Right now the FlatImageViewer constructor only stores the viewer, its Three instance and sets IsFlat. Nothing creates a ViewerHotspotEngine or ViewerMarkupEngine. Code such as the view mode switcher reads FlatImageViewer.ViewerHotspotEngine.AssetHotspots to find the nearest spherical hotspot, and it finds nothing. The spherical viewer builds its engines in its own constructor, so I do the same here. I use the flat variants: a FlatImageViewerHotspotEngine built with CreateTagHotspotFactory(true), and a FlatImageViewerMarkupEngine backed by JsLocalStorageManager.

The Pan2D mouse handler will intersect the mouse ray with the plan's horizontal plane itself. It then needs a way to push the result into the viewer. SetMouseOverPosition sets MouseOverPosition and MouseOverNdcXY together, then raises _onMouseOverPositionChanged, so listeners never see the two values out of step. Both arguments are nullable so the position can be cleared. I also add IsActive as an alias that just returns IsFocused, for callers that use the older name. A test should check that both values are stored and that the event fires exactly once per call.